Two front-end start tests run the game for a fixed number of frames and then check the output. The frame budgets (40 for the backdrop test, 260 for the -entrycam play test) are too tight, so the expected messages sometimes never appear before exit and the tests fail spuriously. The tests should pass reliably without weakening what they assert.

Both tests launch the game with a fixed frame count and then check stdout. The first passes "-frames", "40" and expects "The backdrop is now mission 1". The second passes "-entrycam", "1", "-lockstep", "-frames", "260" and expects "-entrycam is pressing Play on mission 1" and "Promoted the backdrop for mission 1". If loading the mission files, pack and script, or promoting the backdrop, takes more frames than the budget allows, the run ends before those lines are printed. The likely cause is that startup needs more frames than it did when these numbers were chosen, or varies from run to run.

I am raising the budgets to 200 and 600. That leaves plenty of headroom while each run stays bounded. I am not rewriting the tests to wait on the messages, because the fixed-frame harness they use is simple and worth keeping. The assertions, the mission setup and the other arguments stay the same. The risk is that a real regression in load time gets hidden by the larger margin. The cost is somewhat longer test runs.